The reports window no longer builds. It is defined twice as a partial class. One half drives the view-model reports: financial, technician, inventory and customer history. The other half runs the stock reports through the report service. Each half declares its own public constructor, and several click handlers share names across the two. The view-model half also calls a toast helper and probably a date-range subtitle helper that it does not define. I want one reports window that compiles and offers both sets of reports, with every button still wired to the right action.

Today the view-model half of `ReportsWindow` has a public constructor taking a `ReportsViewModel`. It calls `InitializeComponent` and stores the model in a readonly `_viewModel`. The stock half has its own public constructor taking an `IReportService` and hooks `Loaded` to `ReportsWindow_Loaded`. Two constructors on one partial class can both exist only if their signatures differ, and here they do. But then each construction path leaves the other half's dependency unset. Worse, handler names like `GenerateInventoryReport_Click` probably exist in both halves, and duplicate member names are a hard compile error. The view-model half also calls `ShowToast(..., "ToastInfo")` from its CSV export stub, and nothing in that half defines it.

I'll turn both constructors into private initialisers: `InitializeViewModel(ReportsViewModel)` here and `InitializeStockReports(IReportService)` in the stock half. The fields lose `readonly` and become `= null!`, because they are now assigned outside a constructor. A single real constructor elsewhere can then take both dependencies and call both initialisers. I also rename the stock half's load handler to `StockReports_Loaded`, so it cannot clash with any window-level load handler. I considered deleting one half or merging everything into one file. Keeping two partial files with clearly separated responsibilities keeps this step small and reviewable.

For the name collisions I rename on the view-model side and leave the stock side alone. Financial report generation and PDF export become `GenerateFinancialTransactions_Click` and `ExportFinancialTransactionsPdf_Click`. The technician, inventory, top-customers, repeat-customers, at-risk, customer-search, customer-history and back-to-dashboard handlers gain a `Vm` infix. That suffix is a bit ugly, but it marks at a glance which half owns a handler. It also avoids guessing which names the stock half already uses. The XAML event attributes must be updated to the new names, or the build fails on missing handlers, or a button silently calls the stock version instead.

The missing helpers go at the bottom of this half. `ShowToast` uses a plain `MessageBox` owned by the window and titled with the window's `Title`. It shows the error icon only when the style key is `"ToastError"` and the information icon for any other key. `BuildDateRangeSubtitle` returns null when both dates are null. With only a start it returns "From" plus the date, with only an end "To" plus the date, and with both the two dates separated by " - ", all formatted `yyyy-MM-dd`. That way a PDF subtitle is never built from empty values.

Both initialisers still call `InitializeComponent`, so the combined constructor needs a look to make sure the XAML is loaded only once. The stock half also has to compile on its own. Its stock-activity summary should filter on `TransactionType.Sale`, and `BuildStockMovementSeries` must exist there, producing one point per day across the inclusive range.

A test should pin down that the window builds and opens with both dependencies set. It should also check that every XAML handler resolves, meaning each button triggers its intended report. For the helpers, it should cover all four `BuildDateRangeSubtitle` cases and the icon choice in `ShowToast` for `"ToastError"` versus another key.